The cleanup planner describes its outcomes in words that no longer match the rest of the transfer code. A leftover skipped because its destination is already claimed by a MultiUserChest move, a leftover that found no room, a destination that does not outrank the item's current chest, one whose rule does not accept the item, and one whose container filter refuses it are all named differently from the equivalent outcomes in stash runs and transfer refusals. Cleanup should use the same shared vocabulary so run reports and placement explanations read consistently and order reasons the same way.

When a destination's chest id is already claimed by a MUC move this run, the cleanup planner skips it and records the remainder as FacetSourceReserved. Otherwise it uses DestinationFull, or Budget once MaximumMoves is reached. When judging destinations it marks a chest Outranked if it does not strictly beat the item's current row (for a resort), Refused if the evaluator does not return Accept, and Filtered if ContainerFilter refuses the prefab. The shared reason enums now use a single set of words. RunReason has NoCapacity and MucBusy, and RunReport lists the twelve left reasons before the six skipped ones. CleanupGate is Usable, Blocked, NotBetter, RuleMismatch and Refused. So cleanup has to use those names. Stash is moving the same way, since its budget overflow becomes Budget.

The mapping is direct: FacetSourceReserved becomes MucBusy and DestinationFull becomes NoCapacity. The Budget-first ordering of the ternary stays as it is, and so does the rule that a resort only records a remainder when the budget ran out. For the gates, Outranked becomes NotBetter and an evaluator rejection becomes RuleMismatch. The filter refusal now takes the name Refused. That last point is the risky one. Refused used to mean a rule rejection and now means a filter rejection. Any consumer that switches on CleanupGate.Refused, such as whatever turns gates into ChestVerdict rows or report lines, would silently change meaning instead of failing to compile. I need to find every use of the old Refused and decide which meaning it intended. I also need to update the comment above the MUC reservation check so it names the new reasons.

Tests should pin down four cases. A destination rejected by its rule yields RuleMismatch. A destination whose filter refuses the prefab yields Refused. A resort destination that is not better yields NotBetter. A leftover blocked only by a reserved MUC destination is reported as MucBusy, not NoCapacity, and Budget still wins when the move cap is hit.